When creating a parent partner class fails during sync, the parent lookup still returns the DTO and marks it Unchanged. Callers then treat the parent as existing and link children to a record that was never created. The lookup should report failure so callers can react.

SyncReferDtoSelf finds the parent by ID in the source list, prepares it, and calls Sync when its status is New. Afterwards it always sets the status to Unchanged and returns it. Sync apparently reports errors by incrementing syncFailCount rather than throwing, so this method cannot tell a failed create from a good one. A failed parent therefore looks exactly like a successfully synced one. I could change Sync to return a success flag, but that touches its signature and every other caller. Taking a snapshot of syncFailCount before the call and comparing it afterwards keeps the fix local. On a mismatch I return null and skip the Unchanged marking, and I update the doc comment to say so.

There are two edge cases. When the ID is not found, the passed DTO is used as before. A parent that is not New never goes through Sync, so it stays unaffected. Callers probably dereference the result, so each one needs a look to handle null. A test should force the parent create to fail, then assert that the result is null and that the fail count went up. A second case should check that a successful create still comes back as Unchanged.